Icons across the app are written as raw SVG path strings, pasted inline wherever they are used. The same shapes (search, filter, folder, check, download and others) are repeated in several screens, so they drift apart and are tedious to change. They should be defined once and referenced by name everywhere, with unchanged visuals.

In JanelaSelecao the empty-state message for a list with no items draws a funnel from an inline path literal. The search box's left icon is another literal, a magnifier, passed to Icones.Criar at size 14. That magnifier string appears character for character in TelaCarga's search field. The funnel reappears as the "Total de despesas" indicator in TelaPainel. The folder and circled check are copied across TelaCarga and TelaPainel too, and the download arrow is copied twice within TelaCarga. Because every call site carries its own copy, changing one icon means hunting down every duplicate.

I'm giving each shape a named constant on the existing Icones class rather than adding a separate registry, since Icones.Criar already takes the path string and PainelUi.Vazio and Ui.BotaoIcone accept one. Call sites only swap the literal for the name. Size, brush, stroke and margin arguments stay as they are, so rendering shouldn't change. Each constant has to hold exactly the old string, or icons shift slightly. A simple check that every Icones constant parses as valid geometry would catch typos.